The application misbehaves when run under Mono. Settings windows opened from the main window's menu do not become MDI children of the main window. Their bound controls do not refresh when bindings are resumed after a data change. Picking a battery type (NiCad, VLRA or flooded lead-acid) can leave bound spins holding stale values, or writing them back into the row while the defaults are still being filled. I want the windows to parent correctly and the settings controls to show the current data after every data change and battery-type switch, the same as on .NET.

At present the menu handler builds a FormTemplate, stores its FormID and Tag, adds it to FormCollection and calls Show. The code here never gives it an MDI parent before it is shown. Under Mono, a tool window that is already shown cannot be turned into an MDI child from its own Load. So I set MdiParent to Me before Show. This also fits the test file, which now clears MAIN_FORM when it opens a View window on its own. The operating-mode disabling that follows Show needs no change.

BindingsStart and BindingsEnd look up the CurrencyManager through SettingsForm.BindingContext.Item(CG.GENIUS_DATA.SystemData). The controls on the settings windows are bound to dvSystemData, the view, and a BindingContext hands out a separate manager for each data source. So these calls suspend and resume a manager that no bound control uses, and the suspension does nothing. I switch both methods to look up dvSystemData, so they work on the manager the controls actually use. There is a second problem in BindingsStart: Mono's ResumeBinding does not push the data back into the controls. I add a Refresh after ResumeBinding. On .NET that should be a harmless re-read, but I still want to confirm that refreshing does not fire validation handlers that would write back.

The battery-type handlers clear the spin min/max values, call CG.SetDefaultsandRanges, then call RefreshMinMax and RefreshSpins. While the defaults are written row by row, a bound control can push its old value back into the row that is being filled. The comments say every caller pairs BindingsEnd and BindingsStart around a data change. I do the same here, and place the pair tightly around SetDefaultsandRanges, so the limits are cleared before and reapplied after with bindings live again. The same change goes into all three handlers: NiCad, VLRA and FloodedLeadAcid. I considered moving the suspension into SetDefaultsandRanges itself, but that belongs to CG and does not know about the forms. The main window owns the child collection, so the pairing stays here.

The other files need matching changes. SettingsTemplate's spin handler writes the spin's binding value directly instead of ending the edit on the SystemData manager, which was the wrong manager for the same reason. The Format converters in mdGlobals and fmAlarmStatus return a value of DesiredType, because Mono otherwise shows the stored value unscaled. Several child forms call RefreshSpins again after setting tbCellCount. I should check that every caller of BindingsEnd still pairs it with BindingsStart. A window whose manager is never resumed would go stale without any error.

A test should open a settings window, select each battery type, and check that the bound spins show the new defaults, scaled through their Format converters. It should also check that the row is not overwritten with the previous values. Another check should confirm that a window opened from the menu has the main window as its MdiParent.